Keyword searches using the "any" or "all" keyword option fail when the keyword text yields no words, for example when it is blank or only separators. This affects both field searches and description searches. They should instead produce a valid query. Separately, when walking down a position path, a level that is not found should not silently keep the GUID from the previous level.

In both the field search and the description search, the `MproKeywordOption.Any` and `All` branches loop over the keywords. Each one appends a `like` condition to `cmd` and increments `kcount`. When there are no keywords the loop appends nothing, so `cmd` probably ends with an open group or a dangling connector and the SQL is invalid. The smallest fix is to check `kcount == 0` after each loop and append a single `like` clause through the existing `AddLikeParameter` helper with an empty string. That keeps the command well-formed. It probably acts as a match-anything filter, depending on how the helper wraps the value; I still need to confirm that. I prefer this to restructuring each loop or special-casing earlier, because it touches all four sites the same way. The `Exact` option isn't affected.

In the position walk, `gui` is assigned only when the reader returns a row. A miss leaves the previous level's GUID in place, so the next lookup runs under the wrong parent. An `else` that sets `Guid.Empty` fixes this. Tests should cover blank and whitespace-only keywords under Any and All, for both field and description searches, plus a path whose middle level is missing.